The format classes release their SAP DI API metadata and recordset objects by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly. Each one does this after every UDT or UDF Add, and after recordset queries in the install routines. The same low-level call is repeated across many files with nothing wrapping it. Releasing these objects promptly matters because the DI API will not accept further metadata changes while one is still referenced. We want every format to go through one shared release routine in the file-format tools module. Then the release behaviour is defined in one place and stays consistent.

Today the install routine in Format_OpenTrans creates several DI API objects in turn. There is a user table, fields on IXVINOR_EDI_OT_PARAMS and RDR1, and a recordset used to insert into @IXVINOR_EDI_ZULDOC. After each Add succeeds it calls Marshal.ReleaseComObject directly. The comments say why: the DI API refuses new metadata work while an earlier metadata object is still referenced. If Add fails, an ExceptionSysteme is thrown before the release. I am not changing that behaviour here.

The need is consistency more than a bug. The same raw interop call is repeated in OpenTrans, WELTARIX, DPD, Agena3000, OPTO33_Plat, _GP, MIVAZA, and probably others. Any later improvement to how releases are done would mean touching every call site again, for example guarding against Nothing or looping until the reference count reaches zero. I am routing every call through modFileFormatTools.ReleaseComObject so the policy lives in one helper. I prefer this over keeping Marshal calls with added checks at each site, because that would spread the logic further. It is also better than relying on setting variables to Nothing, which OPTO33_Plat does in places only after releasing, and which on its own does not release the RCW deterministically.

In this file I only swap the six release calls: UDTV, obj twice, oUDF twice, and objRecordSet. The order stays the same, so each object is still released before the next GetBusinessObject call. The recordset is still released after the conditional insert, whichever branch runs. The helper must accept any COM object: UserTablesMD, UserFieldsMD and Recordset all pass through it. It probably should tolerate Nothing, and I need to check what it currently does. I also need to confirm that every file using the helper can resolve modFileFormatTools. DPD's imports are moving from the MG2S namespaces to IXVINOR, so I should check that the module is reachable under the new namespace.

A test should run the install on a company where none of the tables or fields exist, and again where they all do. In both cases it should complete without DI API "object still referenced" errors, creating each object only once. A unit test on the helper should confirm that it releases a COM object and behaves sensibly when given Nothing.